When a Lexi update delivers several allergy class map rows for the same ALLERGY_CLASS_ID, only the last one survives in LEXI_ALLERGY_CLASS_MAP. Each class's stored rows should be replaced by exactly the full set delivered, so that no mappings are silently lost.

For the allergy class map case, presumably LEXI_ALLERGY_CLASS_MAP, the per-row loop sets the condition to the row's ALLERGY_CLASS_ID and issues a delete for that condition on every row. Each row then wipes out whatever the earlier rows of the same class just inserted. Without the delete, the same condition would instead make dtExits non-empty after the first insert. The generic "exists, so update" branch would then overwrite those rows rather than add new ones. Either way, a class ends up holding a single mapping.

So I clear a class once, only when the current row is the first row in dt with that ALLERGY_CLASS_ID. For this table I also bypass the update branch, so every delivered row is inserted. Other tables keep their update-or-insert behaviour.

The first-row lookup is linear for each row, which is fine at these sizes. Comparing with Equals on the boxed values assumes the ID column has one consistent type. Cast and First need System.Linq, and I still need to check that the file already imports it. A test should cover three things. A class delivered with several rows keeps all of them. A re-import replaces the old set rather than adding to it. Classes absent from the delivery stay untouched.